The test suite's shared fixtures are named after numbered parts ("Part08", Part08Env, Part01Class, Part01Db). Those names say nothing about what each fixture sets up or which screens its tests cover, and they tie every fixture to Part 1 even though Part 1's course, branch and department are simply the common base. I want this fixture, its collection and its doc comment named after what they provide, department records, and I want the shared helpers referred to by descriptive names. Nothing about test behaviour should change.

Right now Part08Env builds on a Part01Class, the course, branch and department that other fixtures also use. It inserts employees into tblEmployees, looks up their ids and runs all SQL through the static Part01Db helpers. On Dispose it deletes the academic calendar rows, exam registrations and employees hung on that branch, then disposes the course. The "Part08" collection definition groups the tests that share it. None of that depends on the name. The trouble is that "Part 8" means nothing to someone reading a failing test.

So I am renaming, not restructuring. The collection becomes "DepartmentRecords", the env becomes DepartmentRecordsEnv and the doc comment now describes the shared course, branch and department instead of "Part 1's". Its field uses the renamed CourseBranch and its SQL goes through TestDb. The same renames run across the other fixtures: Part07Env becomes FacultyWorkEnv and Part05Class becomes ClassWithTeachers. Renaming everything in one go keeps the project compiling. A half-done rename would leave dangling references. I am leaving the "P8" employee-code prefix alone. It is only data, and the cleanup deletes by id.

Everything that refers to these names has to follow. Every [Collection("Part08")] attribute and every constructor that takes a Part08Env, such as the class that becomes SundryScreenTests, must switch together. The collection string only binds at run time, so a missed attribute would still compile and only fail at run time, when xUnit finds no fixture for that class's constructor. The check afterwards is that the project builds and the whole suite passes unchanged, with the same cleanup and no new rows left behind.